Several VAT form classes in the Punjab namespace configure their C1 preview tables through explicit casts. Examples are casting `Rows` to `TableVectorCollection` before deleting rows, and casting a column to `TableVector` before setting its alignment. Sibling forms already write these same calls without casts. The casts add noise, make the form setup harder to read, and make this file inconsistent with the rest of the forms. The code should be cleaned up to match, and the printed output must not change.

Right now the row-clearing step in this Punjab form wraps `rtBillDetail.Rows` in a `TableVectorCollection` cast twice, once for the `Delete` call and once for `Count - 1`. The column-alignment lines for `rtBillDetail.Cols[6]`, `rtSign.Cols[1]` and `rtTxType.Cols[0]` each cast the column to `TableVector` before reaching `Style.TextAlignHorz`. Elsewhere in the codebase, for example the JK form, `rtTxType.Cols[0].Style.TextAlignHorz` is set directly. Lines like `rtBillDetail.Cols[4].Width` here also use the indexer with no cast. That tells me the indexer and the `Rows` property already expose these members through their declared types, so the casts add nothing.

I'll drop the casts and keep every argument exactly as it is. That includes the `Count - 1` upper bound in the `Delete` call. Some other forms pass `Count` instead, but changing that bound would change behaviour, and this is meant to be a readability cleanup only. Dropping the casts is better than adding a typed local for each table: it's the smallest edit, and it matches how the neighbouring lines already read. The same cast removal is going on in the other form files, including the `RenderObject` casts on `Style` in the Rajasthan and JK forms, so the whole set stays consistent.

There is no edge-case logic here, because the calls resolve to the same members. The one thing I need to confirm is that the project still compiles without ambiguity on these property accesses. A rendering check should show the same results as before. Column 6 of the bill detail table and column 1 of the signature table should still be right-aligned. The first column of the tax-type legend should still be centred. Rows should be cleared the same way before each repopulation.